The path-editing code no longer builds against the current shared helpers. The delayed-invoke extension it calls has been renamed, and the camera's camLookHere no longer accepts the moveToGround and pointCameraStaightDown arguments. Path editing needs to compile again, still show the "Nowhere to place road" notice after its short delay, and still bring the camera to the node being edited.

When no placement spot is found, the path manager schedules the "Nowhere to place road" notice (shown for 4) through this.InvokeOBMELIA with a 0.05f delay, so it appears after ExitEditPaths has put the scene back in edit mode. It also centres the camera in two places, on initialNode when editing starts and on lastNode in CenterCameraOnLastNode, by calling camLookHere with named moveToGround and pointCameraStaightDown arguments. Both helpers have changed. The other callers now use this.InvokeGPC and pass a single boolean to camLookHere, named lerpHere where it is named, so these calls fail to compile.

I will switch the invoke to this.InvokeGPC and keep the delay and the message the same. For the camera I will pass true as the second positional argument, which is probably lerpHere, matching the tutorial and the item-locate callers. I am not adding a local wrapper that tries to rebuild the ground-snap and straight-down behaviour. Whether the new camLookHere still frames nodes well for path editing still needs a look. The null guards on lastNode and its sceneObject stay as they are. A test should check that the project compiles, that the notice still shows after the delay, and that the camera moves to the initial node and to the last node.